GetPageText writes a `.rect.N` file for every page, even when it is run with the rectangles switch set to "False". With the switch off, it should write only the per-page text files, and blank pages should still get "X". Callers who don't want rectangle data get unwanted files otherwise.

Right now the per-page loop writes the text file and then always calls WriteRects. The blank-page path always writes "X" plus a `.rect.` file of four zero shorts. The rects switch (getPageRectsSW / pageRectsSW) is read but never guards either write, so "False" behaves the same as "True". The fix is to wrap both rect writes in the switch and leave the text writes alone. I'm not touching how the rects are computed: ReArrangeText probably still needs them to order the text.

The existing blank-page test passes "False" but checks the eight zero bytes, so it has to pass "True". A new test should use a two-page PDF, one page with "Hello World" and one empty, with the switch at "False". It should check that the exit code file reads "2", that page 1 contains the text, that page 2 is "X", and that neither `.rect.` file exists.

The same file also gets separate fixes: lastInd now defaults to text.Length - 1, and jj is decremented after the merge removal so no entry is skipped. These need their own look.